Setting up a meter from the channel context menu or the meters menu currently opens a dialog that changes nothing the user can see: no meter appears in the main window, and none follows the incoming samples. Picking channels and a meter type and pressing OK should put those meters in the main dialog. Each meter should then show its channel's latest value as samples arrive.

Right now both openers build the meter setup dialog in place. The per-channel command finds the channel name in rtlog's slot for the id minus 35200, and the meter-menu commands pass an empty name. Both call MetersetupConstructor with rtlog and run the dialog through ejh. Nothing keeps the result, so there is no meter list for the main dialog to show. The sample handler kwk updates the log and the display through kwh(_this, 1), but it never touches meters. The other changes add a global meterlist, an OnInitDialog that flags channels already in the list, and an OnOK that fills it. What is still missing is a shared way to open the dialog with the main dialog at hand, so the meters can probably be laid out on _this once OK is pressed. I'll route both menu paths through one MetersetupOpen(_this, name, type) rather than copying that follow-up into each case.

In kwk, after kwh, I refresh the meters from rtlast under rtlock, because the sample buffer is shared. I skip this when meterlist is still null, since the list is only created on the first OK. A test should drive the whole flow. It reads a unit file, opens setup with command 35200 and sees the combo listing the inputs with the first selected. It flags the second input, presses OK, and after a wait finds a meter window showing "Input 2 2000". Reopening setup for 35201 should select Input 2 and keep OK enabled.